The Jalrobex test suite has no coverage of the transport network menu, or of the flux whose first branch is the department's rather than the tourist office's. Two behaviours need pinning down. First, a network line opened from the "Réseau" list should show its stops in order, and switching direction should show them reversed. Second, the app should start on the department branch, and its button should lead to the office branch, where a redirect item takes the user to its target list. Without these tests, regressions in either flow would go unnoticed.

Right now the test content for JalrobexRun builds a summer branch, with two popups and a services list, and a winter branch, with a ski list holding a domain fiche with four slopes. Nothing in the flux describes a transport network. The suite therefore never opens "Réseau", never reaches FicheTransport_Mobility, and never touches the line menu items. Nothing checks the start sequence when the flux opens with a department branch, or checks how a redirect node behaves.

For the network I'll extend the existing Content() and not build a separate fixture, so the menu tests share one served app. The line should look the way GTFSModule writes it. That means a "J1" node with FicheTransport_Mobility and LineMenuItem, carrying sName, color and textColor. Its children are two AlbStopPointPopup stops using NoMenuItem, plus a "J1_return" child with the same shape and the stops reversed. A small lambda produces the two stops. The return copies need distinct ids, so I prefix their "id" values with "r" through a string replace, which avoids duplicate ids in the tree. I wrap all of this in a "mobility" branch holding a "mobility_lines" SimpleListMenu and append it after winter. The comment on the class gets updated to mention the line.

For the test: click "Réseau" and assert that "Col - Lac" appears as an ItemName. The line item and the direction switch don't have unique visible labels to click by, so I use Kiosk.Execute with full scene paths under the network menu's viewport. I put the common prefix in a const so both calls stay readable. After opening the line, "Col" must appear, and appear before "Le Lac" in the show output. After clicking Header/SwitchDirection the order must flip. I check IndexOf > 0 on the first name so a missing label can't pass, since -1 would otherwise compare as smaller. I should probably confirm that the exact clone names in the path match what the prefabs instantiate, and that "Réseau" is the label the mobility menu actually shows.

The department test needs its own flux, because the order of the top-level branches is exactly what it checks. I build it inline and serve it through a plain Served, with fr and en flux and empty styles. The first branch is "office_dpt", with a summer node and a "Sites" list holding a "Gorges" ImageAndTextPopup. The second is the office "ete" branch, with an "Activités" list holding a redirect item to "services", and a "Services" list holding "Office". The redirect node is written as raw JSON, because Node probably has no parameter for the "redirect" field.

The flow goes like this. The app lands on "/office_dpt/". "Démarrer" leads to "/office_dpt/ete_office/sites", where "Gorges" shows. "Accueil" returns to "/office_dpt/". The DptBouton under MenuManager/Home switches to "/". "Démarrer" there goes to "/ete/activites", and clicking "Vers les services" lands on "/ete/services", where "Office" shows. That last step is what shows the redirect is followed and not shown as an empty menu.

Because navigation is asynchronous, each step waits on k.Url and then runs some frames, wrapped in a small helper so the sequence stays linear. Both tests end with Assert.Empty(k.Run.Errors), like the existing ones, so a silent exception during navigation fails the test.